Moving table rows is still gated on the old fine-grained page-builder licence capability. Sibling move and resize commands are moving to a single coarser manipulation capability. Row moving should follow, so licences grant it consistently and it registers like the other command handlers.

MoveRowsCommandHandler is marked with the legacy Register attribute against ICommandHandlerBase<MoveRowsCommand, ICommandContext> and requires LicenseCapability.AdvancedPagebuilder. The related handlers are being re-gated onto LicenseCapability.Manipulation: MoveColumns, ResizeRows, ResizeColumns, the Gantt element and milestone moves, and series-to-axis moves. They also all use AutoRegister with LifestyleType.Scoped. Leaving rows on AdvancedPagebuilder would let a licence move columns but not rows. I keep the same service type so resolution by the base interface keeps working, and I make the scoped lifetime explicit. I don't rely on whatever default Register used.

Some siblings pass the "CommandHandlers" registration group explicitly, and MoveColumns does not. I still need to check that AutoRegister's default group puts this handler where the command dispatcher looks. Licence tables mapping AdvancedPagebuilder probably need a look for anything left depending on it. A test should pin down two things: the handler resolves as ICommandHandlerBase<MoveRowsCommand, ICommandContext> with scoped lifetime, and it declares Manipulation as its required capability.